The private helper `ItemAndModify` has a misleading name. It does not modify anything. It builds an `XItemRec` from a `CPropExpression` and an `IPart`, or returns null. Readers expect side effects that aren't there. Give it a name that says it creates an expression item, and keep its behaviour unchanged.

Right now `ItemAndModify` takes a conditional property expression and a part. Per its own comment, it returns null when the expression has no entries or the part lacks the property. Otherwise it builds an `XItemRec` and adds the condition/expression pairs in their stored order. Nothing in that describes modifying anything, so the "Modify" in the name sends readers looking for a mutation that doesn't exist. Renaming to `CreateExpressionItem` matches what the method does: it constructs and returns a record. I'm keeping the signature, the return type and the null-return contract exactly as they are.

The method is private, so its callers should all be in this class. The one I know of is the loop over `asi.PropExpressions`, which collects non-null results into `xz_al`. I'll update that call, then search the file for any other references before building. Behaviour doesn't change, so the existing tests just need to compile and pass. Nothing new needs to be tested.